When a full radio read in the test suite times out, the failure says only "read did not finish". That gives no clue where the session stalled. The failure message should report the session's state, so that slow or hung reads under Mono can be diagnosed from the test output alone.

Today the read tests click ReadButton, wait on ProgramHost.WaitForQueue, and assert with the bare message "read did not finish". When that fails, I can't tell whether the link was still busy, which operation was running, what command was queued, which model the manager thought it had, or what the status line said. The helper work elsewhere gives ProgramHost a way to describe this: ComState, CurrentOperation, the queued command, the model, the view mode and StatusTextTop. It also raises the queue wait to 90000 ms and clears the terminal window per session, which is probably the real slowdown.

So in both places where this file waits on a read, I append ProgramHost.SessionState() to the assertion message. The message expression is evaluated before the assert runs, even when the wait succeeds. That is harmless, since it only reads state through Ui. Assertions on the result stay the same; only the failure text gains detail.